An inventory record stores only the raw kind and ISN of the document it belongs to (KindDoc, IsnDocRc). Callers then have to resolve that document themselves. Inventories should be able to hand back the resolved owning document directly, the same way other document-linked storage entities are meant to.

Today IInventory and its internal Inventory class expose only KindDoc and IsnDocRc. These are numbers that identify a polymorphic parent, and the parent can be any keyed entity depending on the kind. Several sibling models, such as SevReport, SevSubscribe, Address, RefLink and ProcessTask, are gaining an Owner of type IKeyedEntity in the same pass, so Inventory should follow that pattern.

The parent type varies by KindDoc, so a real EF navigation with a foreign key does not fit. Instead I add a plain IKeyedEntity property named Doc and mark it [NotMapped], which needs the System.ComponentModel.DataAnnotations.Schema using. That keeps the schema untouched while a loader fills the property. I name it Doc rather than Owner to match the KindDoc/IsnDocRc columns. Whatever code populates Owner on the sibling entities probably also needs to set Doc for inventories, and that still needs a look. A test should confirm the model builds without a Doc column and that KindDoc and IsnDocRc still map as before.